Moving an item within one of these model child collections, or replacing an item with itself, leaves it in the collection with its parent back-reference cleared to null. An item that is still in its parent's collection should keep pointing at that parent.

Each CollectionChanged handler walks e.OldItems and nulls the item's parent link, such as JobItemSubset, if it still points at this owner. A Move action, or a Replace that puts an item back in its own slot, reports that item in both OldItems and NewItems. The item therefore loses its back-reference even though it never left. The ReferenceEquals guard does not help, because the link really does still point here.

I am skipping the clear when e.NewItems contains the item. I prefer this to special-casing NotifyCollectionChangedAction.Move, because it also covers the self-Replace case. Reordering the handler to clear first and re-link afterwards would likely fire needless property-change notifications. NewItems can be null for Remove, so I check it first.

Contains probably compares with Equals, so if any of these types override equality, a different but equal item in NewItems would also block the clear. That needs a look. The same rule applies to every owner class with this pattern.

Tests should cover three cases. After Move, the item still points at its parent. A self-Replace keeps the link. A plain Remove, or a Replace by a different item, still clears the old item's link.